Finding a match from the menu has a battle test only for the case where the matchmaking server is up. Nothing covers what happens when it cannot be reached, so a regression there could leave the player stuck on a loading screen or half-connected without anyone noticing. I want a test that starts a match search with no matchmaker listening. It should check that loading is abandoned and the player lands back on the menu in a clean state, and that the failure is queued to be shown to them once the menu's windows exist.

The existing battle test starts a real matchmaking server. StartServer opens a TcpListener on the loopback address with port 0, reads back the port the OS assigned, stops the listener, and launches MatchmakingServer.dll through dotnet on that port. The test then sets MMServerConfig.Instance.Port and builds the menu by hand. It puts a fresh ApplicationManager into the private static _Instance field through reflection, adds a UIManager to the MenuUI, PortPanel and FadePanel panels, and runs one frame. Dispose kills and waits on _Server unconditionally.

For the failure case I need a port where nothing is listening. The port-finding half of StartServer already gives me that: a port the OS just handed out and that was then released. So I'll pull it out into its own static helper and have StartServer call it. I could start the server and then kill it, but that costs a process launch and adds a race on shutdown. A hard-coded port number could clash with something already running on the machine. A port that may be taken again between the check and its use is a small risk here, and the real-server test already accepts the same risk. The menu setup is needed by both tests, so that moves into a shared helper too rather than being copied.

Because the new test never starts a process, _Server stays null, and the current Dispose would throw a NullReferenceException during teardown. Both calls there need null-conditional access. The scene-loaded unsubscription and EngineHost.SceneCount reset stay as they are.

The test calls ApplicationManager.NavigateToGame and runs frames until the active scene's build index is the menu's. It then runs half a second more so any delayed cleanup has time to happen. After that it pins down what "aborted cleanly" means. The state is ApplicationState.Menu, StateLoading is false, and Backend.MMStatus is null. PhotonNetwork is not connected, and only one scene is loaded, so the level was not left loaded additively. The error itself cannot be checked as a visible window, because the menu's windows manager does not exist in this setup. Instead I'll check that the private static OnCreated on WindowsManager holds a pending callback, which stands for the failure being shown once the manager is created. Whether the current abort path already meets every one of these expectations still needs a look when I run it.

That callback is static, so it would survive into later tests and might fire in an unrelated one. The test has to clear it back to null after asserting on it. I'll do that at the end of the test body. If the earlier asserts fail first the field will stay set, which is probably acceptable for now, but it is worth remembering if later tests start failing strangely.